Several level and gold screens misbehave in ways the UI tests do not catch. The gold label on the gaming screen may stop following the coin count after the screen is hidden and shown again. The player level screen's experience bar may keep reacting to experience after that screen is closed. And choosing double gold on the level-up screen, when the reward ad is no longer available, should still pay the plain gold reward. I want tests that pin each of these down so they stay fixed.

On the level-up panel, the double-gold claim shows an ad and closes at once. Its callback adds twice the gold reward only when the ad was both shown and rewarded, and the else branch does nothing. So a player whose ad is gone by the time they click loses the reward entirely. The fix in the panel makes that branch pay the plain reward. I want a test that reproduces the exact situation. It grants enough experience, clicks the grade button so the panel opens, and sets Chartboost.failCaching so no new ad is cached. It then spends the cached "Reward0" ad on another placement and clicks m_GoldDoubleClaimBtn. The coins should rise by 10% of 1384, which is 138, plus 20, giving 1542. Before the fix they would stay at 1384.

The other two checks cover listener lifetimes. On the gaming screen I toggle the GameObject off and on, add 1000 coins, and expect the label to read "1.23K" again. A label that subscribes once and drops its subscription on disable would fail here. This probably needs a matching subscription when the object is re-enabled. For the player level screen, I keep a reference to m_ExpSlider, close UIID.PlayerLevelPanel, step a frame and add experience. The bar should stay at 0, which shows the closed panel is no longer driven by experience events.

A test added to an existing level-up scenario inherits its coin total, so the expected values must come from the running total rather than fresh numbers. I also need the ChartboostSDK using for the caching flag. I will still need to check whether failCaching is reset between tests, so that later tests do not see an empty ad cache.